Deleting a client's data through the Bestandsdienste "DeleteData" service does not reliably hit the right client. When a client is chosen by its Ordnungsbegriff (advisor number plus client number), its per-period rows must disappear, and every other client's rows must be left intact. Today the wrong client can be affected, which risks silent data loss for an unrelated client.

The "DeleteData" path takes an Ordnungsbegriff made of BerNr and MdtNr and has to turn it into the internal MdtId before it touches client tables such as TORDEREL.u_irw_AllgemeineMdtDaten. The mapping lives in u_dzs_MdtIdTab and v_irw_VerwaltI, and the MdtId is not derived from the two numbers. In my test case, BerNr 9431 with MdtNr 4 maps to MdtId 9434, while 9431 is itself the MdtId of another client. Probably the delete filters on the wrong key, for example using the BerNr, or an id resolved without the MdtNr, as the MdtId. That would empty the other client's rows and leave the chosen one untouched. I need to confirm exactly where the delete statements build their WHERE clause and route all of them through the properly resolved MdtId, rather than patching one table at a time.

The test should pin both sides. I seed a client 9434 under BerNr 9431 with two AllgemeineMdtDaten periods and run DeleteData for (9431, 4). Afterwards there must be zero rows for 9434 and still two rows for 9431. The count of 9431 assumes the fixture already holds those rows, which I should check. The test first clears leftover 9434 rows from u_dzs_MdtIdTab and v_irw_VerwaltI so it can be rerun. Other tables the delete touches likely need the same key correction, so I'll look at them too.